The mod's tests drive the simulated game forward by calling the engine's run loop directly. If one of the scripts throws while the simulation runs, nothing fails at that moment. A test can pass even though a component broke partway through, or it can fail later at some unrelated assertion that hides the real cause. Every stretch of simulated time in the tests should fail at once, and clearly, when any script has thrown during it. That way regressions in update logic cannot slip through quietly.

Every test across the excavator, drive, push, sync and save suites advances time with Engine.Run(seconds) and then asserts on positions, poses, logs or lobby traffic. The engine collects script exceptions into Engine.Errors, but no test ever looks at that collection. So an exception thrown in an Update is swallowed. The test then checks state that may be half-updated, and the result either passes by accident or fails with a misleading message. Host.Found also calls Engine.Run to get past the first scan, so it has the same gap.

I want one place that both advances time and checks for errors. I'll add a Run(float seconds) helper on the Host test class. It calls Engine.Run and then Assert.Empty(Engine.Errors). Host.Found will use it, and every test that calls Engine.Run will call Host.Run instead. I could add an error check at the end of each test or in a teardown, but both options are weaker. A check per Run points at the exact time window where things broke. It also stops the test before later assertions give confusing results. Teardown is also easy to forget for new test classes, while a single Host.Run is the obvious thing to type. Changing Engine.Run itself to assert would tie the engine stub to xUnit, which I'd rather avoid.

Engine.Errors probably accumulates across calls. That's fine as long as each test starts with it empty, but it still needs a look to confirm that Host.Start, or whatever resets the world, also clears it. Otherwise one failing test would poison the next. Calls such as World.Quit that happen outside Run are checked at the next Run, which is acceptable. The existing tests, now routed through Host.Run, become the tests for this behaviour: each of them now also pins down that no script throws during the simulated seconds it covers.